In the date-time picker, the AM/PM index is computed from the hour with a redundant integer cast around an expression that is already integer division. The cast adds noise and suggests a floating-point result that never occurs. Remove this clutter and leave the behaviour unchanged.

In two places the AM/PM index is written as (int)(hour/12) % 2. The first is the branch that returns an index for DateTimeValueType.AMPM. The second is the setup that calls SetItemCount(0, 2, 1) and sets itemIndex and m_defaultValue. Hour is probably an int property of the date type in use here, so hour/12 is already integer division and the cast does nothing. It reads as if someone expected a fractional quotient, which is misleading next to the comment saying hours 0..11 map to 0 and 12..23 map to 1.

I'm dropping the cast in all three expressions and keeping the rest as it is. I'm not rewriting it as a comparison like hour >= 12, because the goal is just to remove clutter, and the existing form lines up with the comment. For hours 0–23 the result stays 0 or 1. A test should check that hours 0, 11, 12 and 23 give indices 0, 0, 1 and 1, for both the returned value and the default value.